The text layout helpers in the PCL namespace are very hard to read and maintain. They call font and drawing members whose names say nothing about what they return or do. A call that measures string width, the font's scaled ascent, the line height and a point rotation all appear under names that seem unrelated. Anyone changing alignment or line wrapping has to look up each member to learn what it means. The members used here, and across the graphics, forms and SVG code, should have descriptive names. Text placement and line arrangement must stay exactly as they are.

This file holds the internal text helpers. AlignText measures a string's width through the font and then shifts x and y by the requested alignment. For Top the vertical shift is one ascent. For Middle it is half an ascent. The result goes through a rotation helper that turns the offset point around the original point by the given angle. ArrangeLines starts from the font's line height. It works out a baselineOffset from the ascent, then walks the lines and keeps those that fit the layout height. From the second line on it adds LineSpacingAdjustment to the line height. The arithmetic is sound. What is wrong is the vocabulary: AllocateDomain, ConnectVector, TestActivity and SelectionQueue.DeployBookmark give no clue that they mean text width, scaled ascent, adjusted size and point rotation.

The cause is naming, not logic. Every reader has to open PdfFont and the content-stream writer to decode these members. That makes mistakes likely. Confusing the ascent with the line height in ArrangeLines, for example, would shift every block of text. So I'll rename the members to say what they are. AllocateDomain becomes GetTextWidth, ConnectVector becomes ScaledAscent, TestActivity becomes AdjustedSize, and the rotation helper becomes PdfContentStreamWriter.RotatePoint. The same cleanup runs in the other files: the Graphics, Forms and SVG helpers get names such as Reset, CurrentState.Apply, Line, Stroke, Fill, FillStroke, RotatedRectangle, SetClipNonZero, GenerateAppearance and SvgHelpers.GetLength.

I could add well-named wrappers and keep the old members, or just comment each call site. Wrappers would leave two names for one thing, and the confusing name would keep spreading. Comments drift out of date. A plain rename of internal members is cheap, because the compiler finds every caller. It also leaves one meaning per name. Since everything touched is internal, no public contract is affected.

The main risk is a rename that silently changes which member is used. Each replacement must be one-to-one. Every former ConnectVector use must become ScaledAscent, and every former TestActivity use must become AdjustedSize, with no swaps. That matters most in ArrangeLines. There the first line is sized by the ascent and later lines by the line height plus spacing. Top, Middle and Bottom must keep their exact comparisons, such as the skip test against the ascent and the check that a value minus the ascent is greater than 0.0. The NaN sentinel for baselineOffset must behave as it does now. The Bottom branch of AlignText is left as it is. The explanatory comment above the height calculation still says ConnectVector. It deserves a look so it does not point at a name that no longer exists.

Beyond this file, the renames have to land in PdfFont and in the content-stream writer class that replaces SelectionQueue. Every other caller in the project has to follow. That includes the graphics surface, the text-field appearance code and the SVG loader. The compiler should catch every miss, but a search for the old names is still worthwhile. Reflection or string-based lookups, if any exist, would not be caught, so that needs checking.

Since nothing about the behaviour should change, tests should pin the current output. Draw strings with each horizontal and vertical alignment at angles of zero and non-zero, and compare the coordinates with today's results. For ArrangeLines, cover single-line and multi-line input with a positive layout height, a zero height and a non-zero LineSpacingAdjustment. Check both the returned lines and baselineOffset, including blocks taller than the layout. A byte comparison of generated text-field appearance streams before and after the rename would also confirm the refactor is neutral.